The results inventory builder has two leftover lookups into the calculated problem, for each PV array and for the converter. Their results are never used. They add noise and an unneeded dependency on the global calculated-problem state, and should go, with the inventory output left exactly as it is.

While building the inventory items, the loop over `_result.SystemArchitecture.Pvs` fetches `Brinotia.CalculatedProblem.Pvs[pvArch.Index]` into `pv`. The converter branch likewise fetches `Brinotia.CalculatedProblem.Converter` into `cp`. As far as I can tell, every value the item construction reads comes from `_result.SystemArchitecture`, such as `Pvs[i].Size.Value` and `conv.Name`, so both locals are dead. I still need to confirm that neither name is used further down in those blocks. The indexed access is not quite free of behaviour: if `pvArch.Index` were out of range, or `CalculatedProblem` were null, the current code would throw here.

Deleting both lookups is simpler than putting them to use, because nothing in the inventory needs calculated-problem data. A test should build a result with a few PVs, including a zero-size one that should show quantity 0, plus a non-zero converter, and check that the inventory items are unchanged.